The store-address normalization in MonitorProjection names its parsed URI with a single letter, `u`, inside a long validation condition. That makes the check hard to read and review. Give the variable a descriptive name and leave the validation and the returned value exactly as they are.

Right now the method parses the trimmed input with Uri.TryCreate into `u`. It then rejects the input if it is longer than 2048 characters, if the scheme is not "https", if the host is blank, or if it has user info, a query or a fragment. In any of those cases it throws an InvalidDataException with a Portuguese message. Otherwise it returns AbsoluteUri with trailing slashes trimmed. The single-letter name gets repeated many times in one dense line and reads poorly next to the comment explaining the rules.

I am only renaming `u` to `uri` in the out declaration and at every use. I am not splitting the condition or changing any check, the message text or the return expression, so behaviour stays the same. The variable is local, so nothing outside this method needs to change. Any existing tests for this normalization should keep passing unchanged. New tests aren't needed for a pure rename, though a quick run of the existing ones confirms no use of `u` was missed.